The interactions code no longer builds against the current engine and game APIs. Both the save service's buff add and remove calls and the squish ease kind used by the agent-animation interaction now fail to compile. The file also imports several namespaces it no longer uses, which clutters it and may break the build if those namespaces move or disappear. I want this file compiling again with the same behaviour: picking up an item grants the carrying buff, dropping removes it, and squish animations still play.

In `PickItemInteraction`, picking up calls `AddBuff` on the save with the carrying buff and `earned: true`. Drop calls `RemoveBuff` with `earned: false`. Both named arguments now break compilation, so the buff methods probably no longer take an `earned` parameter. I'll drop the argument and keep the world, player and buff arguments as they are. I still need to check the current signatures to confirm that no earned/unearned distinction has moved somewhere I should be passing it. In `PlayAgentAnimationInteraction`, the `Squish` flag calls `SetSquish` with `EaseKind.BackOutIn`, and that value doesn't compile anymore. The renamed values seen elsewhere, such as `CubeIn`, `ElasticOut` and `ExpoOut`, put the direction last. So the closest available curve is `BackInOut`, with the same start time, duration and amount. Strictly, in-out and out-in are different shapes, but this is the nearest value in the new naming.

The usings for `Road.Components.Dialogue`, `Road.Components.Save`, `Road.Helpers`, `Road.Scenes`, `Road.Utilities` and `Road.Features.Items` look unused here, and some of them may no longer exist. I'll remove them and let the compiler tell me if any type still needs one.

Other files that use these APIs need the same kind of update. A useful test picks up an item, checks the player gains the carrying buff, then drops it and checks the buff is gone. A second test checks that an animation with the `Squish` setting still applies a squish.